The jacquard colour layout has three problems. When no tile is found for a jacquard range, the warning seems to report the wrong colour count. Colour ranges are sometimes moved up into an earlier row that is already partly occupied, or they stay in their own row even though a free row exists. The run of columns that ends at the last needle never becomes a span, so it is missing from the output. All three should be fixed so the layout and the messages are correct.

When a range is to be moved back into an earlier row, the loop over `row2` checks the needles from `range.FromNeedle` to `range.ToNeedle`, but its inner loop only ever looks at the first column. If that cell is occupied, it sets `placed = true` and breaks. The range then keeps its own row, and no later row is tried. If that cell is free, it takes `row2` at once, without checking the other needles, so it can overlap cells that are already used. I will scan the whole column range into a local `free` flag and only take `row2` when every cell is free. `placed` then means what its name says, and the outer loop keeps trying rows until one fits.

The span building works through `columns` and closes a run when it meets an empty column. Nothing follows the last needle, so the last run is never closed. I could repeat the closing code after the loop. Appending one empty column of `-1`, of height `colorRanges.Count + 1`, is simpler and keeps a single code path. I still need to check that an extra trailing empty column does nothing when the last real column is already empty, and that nothing later depends on `columns.Count` matching the row width.

In the "no tile found" message, the count probably comes from the wrong collection. `colors.Count` should be `colorKeysList.Count`, which I will confirm against how the message text uses it.

Tests should cover three cases: a range whose first needle is free but a later one is occupied in an earlier row, a range that fits only in the second earlier row, and a span that reaches the last needle.